When two adjacent segments are merged, the merged segment's traced outline does not correctly describe the combined region: its path is not a single trace around both halves. The merged segment's path should follow the full boundary of the union so that later shape properties are right.

Right now the merge step builds the result's TraceInfo from the union rectangle plus the two halves' existing TraceInfo objects, so the path is stitched from the old outlines rather than traced around the combined area. I'll instead build the InputTraceInfo from the merged segment itself (siResult), its rectangle and the merged points, so the outline is traced over the full combined region. Combining the two old paths looks cheaper, but their shared edge would remain inside the result. While here, the contour loop in the graph algorithms fills each BorderElement from ee instead of the loop variable ve, so every element gets the same colour and point; that needs switching to ve.

The test should use two touching 15×15 squares of different colours that the extractor merges, find the single segment whose Rect is (5,5,30,15), and assert its Path has 90 entries. That is 2×(30+15), the outer perimeter of the union, with no shared edge left inside.